On the Advanced edition's level select, the star icons on a level's button can stay stale after that level is finished. They lag behind until something else triggers a redraw. The level buttons should show the stars just earned as soon as the player returns to level select, so the display matches progress.

Right now the level buttons in this screen element redraw only when `world.levelsCompleted` emits. On that signal a loop calls `setWorld(world, new LevelId(i))` on every button. The stars for a level are saved after its completion count, so this redraw can run before the new star count is in place. The buttons then show the previous stars. The world also has an `anyLevelCompletedObs` stream, which is announced once the stars are saved. That is the moment to redraw.

Instead of copying the loop, I'll pull it into one local refresh action that takes a `Unit`. I'll call it from both subscriptions: the `levelsCompleted` handler passes `F.unit`, and `anyLevelCompletedObs` feeds it directly. This needs the Functional namespace import. Redrawing twice is cheap, and keeping the `levelsCompleted` subscription leaves existing behaviour in place for anything that relies on it.

A test should finish a level with some star count, go back to level select, and check that the `LevelButtonAdvanced` stars for that level match. A second run with more stars on the same level should update the display too.